The two floor-plan pop-ups on this house-source page are held in fields named s1 and s2. Those names say nothing about what the views are. Readers have to look up the doc comments to learn that s1 is the first floor-plan pop-up and s2 is the second. The comments across the file also refer to them by these opaque names. Please give both fields descriptive names and make the comments that mention them match. The page's behaviour must stay exactly the same: when each pop-up appears or hides, where it sits, and how the mask follows it.

The page declares two StackLayout fields, s1 and s2. Their doc comments describe them as the first and second floor-plan pop-ups. Each starts hidden and is shown by tapping _firstHX or _secondHX. FirstFloat and SecondFloat build them with a grey background. They set position-proportional bounds at 0.5, 0.6 and take the width and height from the not-yet-laid-out view. Each is then added to layout and filled with a grid. FirstGesture_Tapped and SecondGesture_Tapped set IsVisible to true and show _pageLayout. CloseGesture_Tapped and CloseGesture2_Tapped toggle IsVisible and copy the result onto _pageLayout.

The problem is only readability. "s1" and "s2" read like throwaway locals, not page-level state that several handlers share. Anyone following CloseGesture2_Tapped has to jump back to the declaration to understand what is being toggled. I'm renaming them to firstPlanPopup and secondPlanPopup. That pairs them with _firstHX and _secondHX and says what each one is. I considered a leading underscore to match _firstHX and _pageLayout. But the file is already mixed: layout has none. So I keep to plain camelCase and change nothing beyond the names.

I'll do this as a pure mechanical rename and leave the logic alone, even though the comments point at oddities. Two examples: the close handlers toggle instead of hiding, and closing one pop-up while the other is open hides the shared mask. Those are separate behaviour questions. Folding them into a rename would make a no-op change harder to review.

The rename has to cover every reference in the file. That means the two declarations and the constructions in FirstFloat and SecondFloat. It also means the Width and Height reads, the SetLayoutBounds and SetLayoutFlags calls, layout.Children.Add, and the final Children.Add(grid). Finally it includes the four tap handlers. The comments need the same treatment. Those are the one about reading size from an unlaid-out view and the one on the second pop-up sharing the first's placement. Others are the z-order note, the mask-follows notes in both close handlers, and the two thumbnail comments saying which pop-up they open. Leaving "s1" in prose next to code that says firstPlanPopup would be worse than before.

The fields are private, because they have no access modifier. So nothing outside the class should reach them by name. Still, the project should be built and searched for s1 or s2 in any partial class or XAML. That still needs a look. The local names c, grid, closeGesture and gesture inside each float method are untouched. They don't clash with the new field names.

There is no new behaviour to test. The check is that the project compiles with no remaining s1 or s2 references. Then a manual pass on the page should confirm a few things. Tapping each thumbnail shows its pop-up with the mask. Each close label hides its own pop-up and the mask. The second pop-up still draws above the first if both are open. Both pop-ups still appear at the same proportional position as before.